On Linux under Mono, the app crashes when it uses the bundled private font. libgdiplus lists the family, but measuring text with it throws FontFamilyNotFound from Font.Height. Text should still render: with the same family installed on the system if present, otherwise with a generic sans-serif font.

Initialization now picks activeFontFamily from the private collection, or falls back to FontFamily.GenericSansSerif, and then sets initialized. On Windows this works. On libgdiplus the private families enumerate fine, but the text backend never registers them, so the first Font.Height call throws. Checking that the family name exists is not enough, because the name is listed. The only reliable test is to build a small Font and read its Height, catching ArgumentException (which FontFamilyNotFound probably derives from). I use ResolveAvailableStyle so a family that lacks Regular doesn't fail for the wrong reason.

If the probe fails, I look up the same name through EnsureInstalledFonts and FindFamily, so a fontconfig-installed copy keeps the intended look. If none exists, I fall back to the generic family. This must run before initialized is set, because lock-free readers in EnsureLoaded rely on that ordering. A test should check that an unmeasurable family ends up as an installed match, or as GenericSansSerif, and never throws.